On the voucher screen, the list of line items doesn't show the lines. Each row's template builds another list that uses the same template again, so no item name, quantity, price or amount ever appears, and the rows can't be used.

Each line should show the item name with its line amount on the right, and quantity × price underneath. Tapping a line should open it for editing. Swiping should offer a delete. Both should work only while the voucher can still be edited. Without this, users can't review or correct a voucher's lines.

Today the item template for the voucher's line list is declared as null first, then assigned a factory. That factory returns a new CollectionView whose ItemTemplate is that same template. The comment above it says exactly that: each item built from the template is itself a CollectionView using the same template. So every row is an empty nested list and nothing is bound to the line's data. The outer CollectionView with SelectionMode.None is fine. Only the row template is wrong, so that is the one part I need to replace.

For the row, I want a two-column Grid with a star column and an auto column. The item name goes top left with character wrapping, bound to itemname. The line amount goes top right, right-aligned, bound to f_lineamount. Below the name sits a horizontal pair: qty, formatted with Options.options.QtDecFormat, followed by f_price formatted as " x {0}". Every label takes its colour from TxtColor on the page itself, so rows follow the page's text colour rather than the item's. I will use the shared TextStyle and SeparatorLine resources and put a thin separator under each row, so the list matches the rest of the app.

For interaction I will wrap the grid in a SwipeView with a single right-side delete item: a red panel holding delete.png. I will also attach a TapGestureRecognizer to the SwipeView. Both pass the bound line ("."), as the command parameter, to the page's delete and line-edit handlers. I expect to reuse OnDeleteCommand and OnSwipeItemCommand as the targets, but I need to check that they accept the line object this way.

The alternative the code hints at is relying on CollectionView selection to open the editor. I'm avoiding that because selection is deliberately turned off to avoid the highlight.

Editability is gated by binding the SwipeView's IsEnabled to IsEditable on the page. That one binding disables both the tap and the swipe on a locked voucher, so I don't need a separate check in each handler.

Each row also subscribes to CloseSwipeView so the page can close any open swipe, for example after a delete or when leaving. One caveat: these subscriptions pile up as rows are created and never get removed. I should check how often rows are rebuilt and whether that matters in practice.

Alongside this, the detail editor's AssignAmount gains a guard for a null sale_customer. The quantity binding fires a change while the view is being built, before OnViewAppearing has loaded the customer. That guard belongs with this work because opening lines by tap makes that path common.

Tests should pin down that a voucher's lines show the item name, the formatted quantity and price, and the line amount. Tapping a line should open its editor. A swipe should offer delete while the voucher is editable, and neither tap nor swipe should respond once it isn't. A test should also confirm that opening a voucher without a customer no longer fails while prices are being recalculated.